The shared enum class has grown many duplicate or near-duplicate members: several spellings of "closed" in the account status enum, repeated "authorised/unauthorised" flags in the record-condition enum, a separate BCPOStatus enum beside BCPOStatusEnum, several aliases for the OBC purchase, discount and receipt operations, and many similar cases. Callers pick different aliases for the same idea, so status checks can quietly disagree. I want each concept to have one enum member, with every caller using that member, so comparisons stay consistent and the enums are readable.

Right now the enums in EnumClass carry many members that mean the same thing. AccountStatusEnum has Closed, eClosed, Account_Closed, AccountClosed, ClosedAccount, asClose, asClosed, AcClosed and ALBClosed. It also has both Suspense and the misspelt Suspende, and both Frozen and Freezed. GetRecordConditionEnum repeats "authorised" as Authorised, rtAuthorised, AuthorizedRecord and RecordAuthorised. BCPOStatus duplicates BCPOStatusEnum, and EnOBCOperationType has long EnOBCOperationType_* aliases for purchase, cancel, receipt and due-date operations. The same pattern appears in myListOptions, ChgCalFunction, the deposit-type enum and AccountOpeningProcessEnum. Because each alias is a separate member, one caller may compare against Closed while another writes AccountClosed, and the two checks never match.

My plan is to keep one canonical member per concept and delete the rest, including the whole BCPOStatus enum. I prefer this to the alternative of marking aliases obsolete or giving them matching explicit values. That approach leaves the same clutter in place and keeps inviting new callers to use the wrong name. Deleting the aliases turns every stale reference into a compile error, and that is how I will find the call sites.

The call sites then move to the canonical names. In bChangeHistory.GetProcessName, the mappings become GeneralScreen→GeneralDetails, Joint→JointNames, Signatory→Signatures, POW→PowerOfAttorney, Statistical→StatisticsCodes, Limit→LimitsAndSecurity, Surety→SuretyNames and TDLink→TDLinking. In bobc, the operation checks use Purchase, Cancellation, PurchaseAuth, DiscountAuth, Receipt, AuthorizeChangeDueDate and DueDateChange. In bPayOrderTransactions.IsValidInstrument, the Select Case moves to BCPOStatusEnum, with Stop_Payment→Payment_Stopped and Duplicate_Issued→BCPODuplicateIssued. In the account validation, Suspende becomes Suspense and Closed becomes AccountClosed. The charge sweep maps FlatAndAmountBT→TransactionCharge, and the neighbouring FalatAmt case needs its own mapping. Every other reference across the solution has to be fixed until it builds.

The risky edge case is ordinal values. The members shown have no explicit values, so they are probably numbered by position. Removing members shifts the numbers of everything after them. For example, Closed is the first member of AccountStatusEnum, so Redeemed, Active and the rest will get new numbers. This matters if any status, condition or operation code is stored as an integer, sent to another system, or compared against raw numbers from a database. I need to check how .Status in the validation and Status in IsValidInstrument get their values. IsValidInstrument used to compare against BCPOStatus numbers and will now compare against BCPOStatusEnum numbers, which are different. If those values come from stored data, a value mapping or explicit values on the surviving members may be needed.

Some removed members were not exact synonyms, and I have to choose those mappings on purpose. One pair is Closed→AccountClosed. Another is ChgCalFunction.FlatAndAmountBT→TransactionCharge, where the old Periodic, Periodical and chrPeriodical members also go. A third is BCPOStatus.Revalidated→BCPOStatusEnum.Revalidated, which relies on that member existing in the surviving enum and needs a look. Enums with repeated member names, such as Receive, EN_UN_RECEIVE and All appearing across OBC and OCC enums, also need checking per enum, so I only remove the alias that is truly redundant within each enum.

Tests should pin down the behaviour behind each mapping. GetProcessName should return the same label text for every screen, such as "Power of Attorney" and "Statistical Codes". IsValidInstrument should produce messages Msg1243 through Msg1247 for remitted, paid, stopped, duplicate and revalidated instruments. The OBC allow-purchase, discount and receipt rules should behave the same for each canonical operation. Account validation should still report Trn0022 for suspended accounts and Trn0400 for closed ones. Round-trip tests on any persisted status codes should confirm that the renumbering did not change what stored data means.